The ShippingEasy plugin no longer builds against the current nopCommerce platform. On the admin order edit page it should still add a "ShippingEasy" tab, but the handler that injects the tab uses platform types and synchronous calls that no longer exist. Please bring the order-page tab injection up to date with the platform's current event and async service APIs. The tab should appear only for installed, enabled stores on orders that are not in-store pickup. This matters because the plugin cannot compile or load until this is fixed, so merchants lose the order integration.

The consumer listens for the admin tab strip being created, and it bails out early in several cases: the helper is null, the tab strip is not the order model's, the plugin descriptor is missing or not installed, the route id is 0, the order is missing or is in-store pickup, or the store's ShippingEasySettings are disabled. If none of these apply, it builds a script block. The script appends a nav item labelled with a localized resource and a tab pane holding the rendered "ShippingEasyCom/ShippingEasyComEventHandle" partial to the order page's tab strip. Every dependency is written against an older platform surface. It uses the AdminTabStripCreated event, IPluginFinder from Nop.Core.Plugins, GetOrderById, LoadSetting, GetResource, the synchronous Html.Partial, and an order property spelled PickUpInStore.

The current platform renamed the event to AdminTabStripCreatedEvent. It also turned IConsumer handlers into HandleEventAsync returning Task, replaced IPluginFinder with IPluginService and its generic GetPluginDescriptorBySystemNameAsync, and moved the order, setting and localization services to async methods. The order entity's property is now PickupInStore. None of the old calls resolve, so the plugin cannot compile until this file changes.

Since the handler itself is now async, I can await every service call directly, and I will not block on the tasks. Blocking with .Result would be tempting for consistency with the schedule-task class, where Execute stays synchronous and has to block. Here, though, blocking would risk stalling a request thread for no gain. For the descriptor I pass IPlugin as the type argument, because I only need the Installed check and not a concrete plugin type. Inside the interpolated HTML string I await GetResourceAsync and PartialAsync in place. C# allows await inside interpolation holes in an async method. PartialAsync returns a task, so that call needs its own parentheses before RenderHtmlContent. The replacement of "<style>" with a hidden div stays exactly as it is, so the partial's style tags are still rewritten into the hidden div inside the jQuery string as they were before.

The early exits keep the same order and the same meaning, and nothing about when the tab appears should change. One thing to watch: the IPluginService and LoadPluginsMode usings still need to resolve. Nop.Core.Plugins goes away, and I should check that Nop.Services.Plugins is imported in this file's using block. The settings still load per order.StoreId, so a multi-store setup keeps choosing the right store's Enabled flag.

Other pieces move together with this file. The schedule-task upgrade class switches to Nop.Services.ScheduleTasks and remaps several old task type names to the current one. Locale resources get an async install and update path. A startup class registers the services and adds a Razor view location so that "ShippingEasyCom/ShippingEasyComEventHandle" resolves from the plugin's Views folder. Without that registration, PartialAsync would probably fail to find the view. The remaining services and the model construction in this handler probably need similar async treatment, and I still need to look at them.

A test should check that an order page with an installed plugin, an enabled store and a non-pickup order gets both the nav item and the tab pane, with the localized label. It should also check that nothing is added when the tab strip name is different, when the order is a pickup order, when the id is 0, or when the store's settings are disabled. Finally, it should check that the rendered partial has its style tags rewritten into the hidden div.